The prayer/chant particle logic is hard to follow because its locals have opaque names such as num, num2, num3 and player2, playerCharacter2. This matters because it holds gameplay numbers: the trigger timing, the stamina cost and spCapDmg penalty, and the caster and partner heal and wound amounts, including the enhanced-mode variants. Reviewing or tuning those values means tracing which number is which. I want the update, cast and draw code to read clearly, with each value named for what it means, and with no change at all to gameplay or visuals.

The update method saves the frame before the decrement in a local called num. It compares that with the new frame twice. The first comparison spawns sparkles on each 1/30-second step while the frame is above 1. The second fires the cast once, when the frame drops below a threshold, num2, which is 1 by default and 1.65 for flags 9 and 10. In the chant branch, num3 is the stamina cost. It is burned first, then scaled by the charm and weight ratios, and half of the scaled value goes to spCapDmg. CastPrayer uses num for the index of a co-op partner within 300 units, or -1 if there is none. In heal cases 4, 5 and 6 the pairs num3/num4 through num13/num14 are the heal and wound amounts for the caster and the partner. The draw method uses num, num2 and num3 as base colour channels and num4 as a fade-in factor that it reassigns for each ring.

None of this is wrong. The cost is that the comments around the code already explain what each value means, and the names do not match them. I rename by meaning. The saved frame becomes prevFrame and the threshold becomes triggerFrame. In the chant branch the cost becomes cost and the player becomes casterPlayer. Partner-related values become partnerIdx, partnerCharacter, partnerPlayer and partnerRange, and heal amounts become casterHeal/casterWound and partnerHeal/partnerWound. The will-buff check becomes hadWillBuff, and the colour channels become baseRed/baseGreen/baseBlue with fadeIn.

Because the meanings repeat across cases, the same names are reused: casterHeal in cases 4, 5 and 6, casterPlayer in the chant case and the flag-91 co-op branch, and partnerCharacter both at the top of CastPrayer and inside case 42. I considered keeping unique suffixes to avoid any clash. Reuse reads better, and C# allows it only when the declarations are in sibling blocks, not nested ones. Each of these sits in its own braced block: the case blocks under if (player != null), the braced chant case, the if (p.flags == 91) block, and the if (coopPlayerIdx > -1) block against the if block in case 42. So I expect no CS0136 conflicts. The compiler will confirm it, and I still need to look at the structure of the flag-91 case to be sure.

The one small structural change is in the partner-range check. The temporary vector is used only for LengthSquared, so I fold the subtraction into the condition. The result is the same squared distance compared against 300 squared.

I have to keep the odd parts exactly as they are. In case 6, partnerWound stays a mutable var, because enhanced mode reassigns it to 15, while in cases 4 and 5 it is a const. The case-6 partner heal still reads the partner's own GetSanctuaryMaxHP, not the caster's. The draw colours keep the base times k plus 0.2 form, and the final ring still uses the raw base values. The fadeIn clamps stay at 1. Every reference in a renamed expression has to move together: the DoHeal calls, the camMgr copies and Respawn in case 42, and both sides of the threshold comparison.

Nothing outside these methods should change, since only locals are touched. A test should pin down behaviour rather than names. It should check that the cast fires exactly once as the frame crosses 1, or 1.65 for flags 9 and 10. It should check the stamina burn and the spCapDmg increment for a known cost. It should check the caster and partner heal and wound amounts in normal and enhanced modes for flags 4, 5 and 6, and that the partner is included only within 300 units.